The write methods in FlashClass are misnamed. WriteSingleClassFromChip and both WriteSelectedClassFromChip overloads write class data to the chip, but their names say "FromChip", the same as a read. Anyone reading a call site can mistake a write for a read. The names should match the direction of the operation, and every caller should keep working.

The three methods write buffers for class IDs to a channel, either one key from ClassDict or every selected key. The overload that takes a ProgressBarNotify<long> then reads the blocks back after all writes succeed. Each is still called "...FromChip". That was probably copied from the read counterparts and never corrected, so at a call site like the one in the GUI that handles selected classes, the name gives the opposite meaning. I'm renaming them to WriteSingleClassToChip and WriteSelectedClassToChip. Signatures and bodies stay the same. I'm not adding an obsolete alias, because the callers are inside this solution and a clean rename is simpler.

The two WriteSelected overloads must both be renamed so they still resolve as overloads. Every caller has to be updated, including the GUI call that passes ChannelIndex and SetProBar1. I still need to search the project, including any reflection or string references, for other uses of the old names. A build plus the existing write-then-verify path is the real check: the behaviour should be identical.